The sequenced-entity overload of `WhereNameIs` ignores the name it is given. It simply orders the whole set by `Sequence`, so steps with any name come back. Callers filtering steps by name get wrong results. The overload should return only entities whose name matches, still ordered by sequence. The tests should cover this, and should also check that equal entities collapse in hash-based sets.

Today the `WhereNameIs<T>` extension on `IQueryable<ISequencedEntity>` returns `queryable.OrderBy(e => e.Sequence)` and never looks at `name`. The existing test hides this: its `Step` type has no name, and it passes "any" expecting every step back in sequence order. The fix is to filter before ordering. `ISequencedEntity` itself exposes no name, so the predicate has to cast each element to `INamedEntity` and compare `Name` to the argument, then order by `Sequence`. One consequence is that an element that is not an `INamedEntity` will fail the cast when enumerated. That is acceptable only if callers pass named entities, so the test type must implement both interfaces.

I'll give the test `Step` a `Name`, plus `IsActive` to fill out `INamedEntity`, which probably requires it. I'll type the source as `IQueryable<ISequencedEntity>` so the extension binds. The test should use out-of-order sequences with mixed names and assert that only the "b" steps come back, as 1 then 3. That pins down both the filter and the ordering. While I'm here, I'll also assert that two `Employee(1)` instances collapse to a single entry in a `HashSet`, which checks that `GetHashCode` agrees with `Equals`.